When play records are loaded, the player statistics leave out two values. The highest level reached is never worked out from the records, and neither is the average time per right answer. Both should come from the loaded plays so that the stats display reports them correctly.

The loading loop already tracks HighestScore by comparing each play's Score against it. It adds every play to m_lPlayRecords and keeps the last one in m_PlayRecord. After the loop it builds m_sRightWrongRatio from the Right count and sets NumberOfPlays. HighestLevel is not updated in that loop, and m_sAvgAnswerTime is not filled in there either, so these stats stay at whatever value they had before. I mirror the HighestScore comparison with play.Level against HighestLevel, since that pattern is already proven in the same spot.

For the average, I use the accumulated AnswerTime and divide its TotalSeconds by Right. I reuse the existing float f and format with "0.00". I guard with Right > 0 so I never divide by zero, which leaves the string untouched when there are no right answers. A test should load records with differing levels and assert the maximum. It should also check the average string against known totals, plus the zero-right case.